The web total-traffic lookup hands the page's filters straight to the reporting library's TransferredDataDAL. Their period is a UI time-period filter, not the database period the library expects. The total should be computed over the page's period the same way the top and detail data are queried.

Right now the total loop calls TransferredDataDAL().GetTopData with the incoming filters as-is. Their PeriodFilter is a TimePeriodUiFilter, the form the web page works with. The reporting library probably needs a database period, a TimePeriodDbFilter with a sample interval and a preaggregation flag. Passing the UI period through likely gets it misread, or fails, when the query is built. ReportingDALBase is being fixed for GetTopData and GetDetailData in the same way, so this total lookup would otherwise be the one path left behind.

I'll use the shared WithDbPeriod extension with a TimePeriodUiDbInfo built from filters.PeriodFilterUi() instead of rebuilding the period by hand here. That keeps one place deciding the start, end, first-interval sample minutes and aggregated-table use. It clones the filters, so the caller's collection keeps its UI period. PeriodFilterUi throws if the period isn't a TimePeriodUiFilter, which is the right failure. A test should run the web report with a relative period like "Last 24 Hours" and confirm the library reaches its query build.